The 2D mesh code has no way to take a point and find which triangle of a simplex search tree contains it, along with the point's area coordinates in that triangle. Interpolating data from a background mesh or from a triangulated map needs this. It should also handle a point that sits slightly outside every triangle by returning the nearest one. Lookups are often repeated close together, so a known triangle should be checkable first to avoid a tree search.

The extension class in Telmeza.Mesh.D2 has geometric helpers, such as the one that builds a Synevan.Numeric.Sphere, but nothing that locates a point in a Synevan.Numeric.Tree of DSimplex objects. I am adding FindSimplex as an extension on Tree. It takes an optional refSmp hint. If GetAreaCrd on the hint returns coordinates whose minimum is above -1e-8, I return the hint straight away and never touch the tree. That covers the common case of consecutive queries landing in the same element.

Otherwise I call PointSearch, which fills an object set and a result set. I probably should not assume that the first set is always non-empty, so I fall back to the second set when the first is empty. I pick the simplex whose smallest area coordinate is the largest. A containing simplex wins, and if none contains the point, the nearest one wins. This works better than a strict inside test, which would fail on points just off the boundary. Degenerate simplexes return null from GetAreaCrd and are skipped. The method can still return null if no candidate survives, so callers must check for that.

Tests should pin down four cases: the hint is reused, an interior point gets coordinates summing to one, an outside point gets the nearest simplex, and the search comes up empty.